When the combo chart widget asks for a security to be selected, it tags the request with the DoubleClick source. That is too narrow a description of what the user did, and it is probably out of step with how the selection sources are now meant to be classified. The request should be tagged as a general user interaction, so that whatever consumes selection requests treats it as a deliberate user action. The widget file should also compile on its own, with every namespace it uses declared explicitly rather than supplied from somewhere else in the project.

Right now ComboChartWidget builds a selection request that carries SourceControl, the current _security, a PreferredScope of RandomHeatmap, PreferredContractPageWidgetKey set to WidgetKeys.ComboChart, and PreferredContractPagePeriodKey set to _selectedPeriodKey. For SelectionSource it hard-codes SecuritySelectionSource.DoubleClick. That value describes a specific gesture, not the intent behind it. It probably comes from when the path really was a double-click handler. The selection layer most likely only needs to know that a person started the change, so I'm moving it to SecuritySelectionSource.UserInteraction. I'm changing only that one value. The scope, the widget key and the period key stay the same, so the contract page should still open on the combo chart with the same period.

Before settling on this I need to check the consumers of SecuritySelectionSource. If anything branches on DoubleClick specifically, such as focus handling, page navigation or deduplication, then switching this widget to UserInteraction changes how that branch behaves for it. I also need to find every other place that still passes DoubleClick and decide whether those should move the same way. If the DoubleClick member is being retired, every reference has to go before the build succeeds.

Separately, I'm writing out the file's using directives in full: the System collections, LINQ, JSON and task namespaces, the Avalonia namespaces, and the GalvaRia business, interface, service, model and widget namespaces, plus a Widget alias pointing at GalvaRia.Business.Layout.Widget. Two of the other new files nearby declare their usings explicitly, but the favorites-page file uses IReadOnlyList, Where/Select and ArgumentOutOfRangeException without declaring System, System.Collections.Generic or System.Linq, which suggests the project probably does depend on implicit usings here. The Widget alias needs a check that it doesn't collide with a Widget type from the GalvaRia.Widgets namespaces. A test should confirm that a selection raised from this widget reaches the selection service with UserInteraction and that its other properties are unchanged.